The editor breaks when the free-players entry is picked in the team list. Saving a player, importing a player file, importing a PES6 editor string, deleting or swapping all assume a real team and fail or throw. Cancelling the editor-string prompt, or giving a short or bad string, crashes or leaves a player half-changed. Saving with no player selected fails inside the error handler. The success message shows before the option file is actually written. The hidden tabs still appear. Every action should work on free players or do nothing, and never leave bad data behind.

The free-players list sits in cmbTeams at index General.TOTAL_TEAMS, one past the real teams. Many handlers still read teams[cmbTeams.SelectedIndex] without checking. The save handler uses it to store the shirt number and to call update(). The player-file import uses it to rebind the grid. The editor-string import uses it for the number, and the team-file export and import use it for the name and the number. Delete and change use it as well. On free players each of these either throws or is caught only as a generic failure. My fix is to check for General.TOTAL_TEAMS at each point. Saving and importing still act on the player and just skip the team's number. Delete and swap return early, because a free player belongs to no team. Where only a name is needed I take cmbTeams.Text. Where the grid has to be refreshed I call loaddGridPlayers(false) rather than repeat the getTeamMembers binding.

The save's catch block builds its message from SelectedEditPlayer.Nombre. With no player selected SelectedEditPlayer is null, so the handler throws again. I take the name from txtBSName.Text, which is always there. When loaddGridPlayers finds an empty list it sets no current cell, and SelectedEditPlayer keeps pointing at a player from the old team. I set it to null there. When the team changes I also disable changeToolStripMenuItem, because the player picked for a swap is not in the new team.

The PES6 editor-string handler has no try/catch. A cancelled prompt returns "", and the handler then reads fields up to index 81, which throws. A string with a non-numeric field throws partway through, after the name and other fields are already on the player. I return at once on "". For the rest I clone SelectedEditPlayer.binary before any change. If anything throws, I restore that copy with ImportFromBuffer and show the exception message. Checking the field count first would not catch a bad number, so restoring the record is the more complete fix.

In SaveInOptionFile the message is shown before File.WriteAllBytes runs. A failed write then shows "saved correctly" first and only afterwards lands in the catch. I compute the checksum, write the file, and only then show one of the two messages. The form's load code calls TabPages[i].Hide(). On a TabPage that does not hide the tab header, so I remove TabTeams, tabAppearance and tabExportImport from their collections. The StreamWriter and StreamReader in the CSV dump and in the team-file export and import are closed by hand only on success. I wrap them in using blocks so a failing player file does not leave the file open.

One related change is needed elsewhere. changeNumberxPlayerID currently stores any int, so a number like 300 gets through. It should convert to byte and throw first. The save handler then fails with "was NOT saved" before update() or SaveInOptionFile runs, and the file on disk stays unchanged.

The tests should check several things. On team 200 they should save a renamed free player and confirm the name reaches record 6 with no ERROR message. They should import a player file there and get an IMPORT message, and apply an editor string to player 6. They should check that an empty string and the string "Short,1" leave P1's name alone and give exactly one ERROR. Saving with number "x" and then "300" should each give "P2 was NOT saved" and leave the file byte-for-byte equal. A save on an empty form should report " was NOT saved". Finally, the success message should still appear as the last message after a real save.